In the Update method of LevelMeter, the local variables that compute progress toward the next level have meaningless names (derp, derpMinusIncline, froot). This makes the XP bar logic hard to read and maintain. They should get descriptive names, and the behaviour should not change.

Update takes the XP threshold for the current level and for the next level from Stats.XPRequiredForLevel. It subtracts the two to get the width of the level band, then divides the player's XP past the lower threshold by that width to get a fraction. If that fraction is below the bar's current value, which is what happens just after leveling up, the bar snaps to zero. It then eases toward the target, scaled by Time.deltaTime, whether or not it snapped. The logic is fine. The names derp, derpMinusIncline and froot say nothing about what they hold, so I am renaming them to nextXPreq, levelXPSpan and levelProgress, with nextXPreq chosen to pair with the existing prevXPreq.

This is a pure rename of locals, so the arithmetic, the reset condition and the easing factor of 2 stay exactly as they are. Nothing outside Update refers to these variables, so nothing else has to change. A division by zero is possible if two consecutive thresholds are equal, but that is already true today, and I am leaving it alone rather than mixing a behaviour change into a rename. A test, if one exists, only needs to confirm that the bar value is unchanged for a given XP and level.